The Android bridge code in the Twitter helper is hard to read. Every AndroidJavaObject constructor and every Call, Call<T> and CallStatic<T> wraps its arguments in an explicit new object[] { ... } or passes new object[0] when there are none. The failure branch of the toast callback also copies the success branch under names like toastClass2 and toast2. I want this code cleaned up so it reads like ordinary Unity C#, matching the tidying happening in the other screens. The tweet, OAuth and toast behaviour on device must stay exactly the same.

Right now the tweet path builds the plugin with a one-element object array holding the activity. It asks isNeedOAuth through a temporary bool and passes an empty object array. Then it either calls OAuth or calls tweetMessage with the message wrapped in an array. Toast.makeText on the UI thread gets the activity, the text and 0, all inside another array. The AndroidJavaRunnable handed to runOnUiThread sits in yet another array. All of this is noise. Unity's AndroidJavaObject constructor and its Call, Call<T> and CallStatic<T> methods take params object[], so writing the arguments directly compiles to the same array. Leaving them out when there are none compiles to an empty array. The JNI signatures Unity resolves should stay the same, because the runtime argument types do not change: activity object, string and int 0.

The two toast branches are built the same way and differ only in the text. I could pull the text out into a variable and keep a single toast block. For now I'll keep both branches and just rename toastClass2 and toast2 to toastClass and toast. That is legal because each name is scoped to its own if/else block, and it keeps the change mechanical. I'll also inline isNeedOAuth into the if condition. The result variable stays, because the runnable captures it.

The other screens are getting the same treatment. That means dropping the explicit new Action(...) wrappers on event subscriptions and the object-array wrappers on their Android calls, so the style matches across the project. A test here is really a device check. Both plugin paths should still run: OAuth when it is needed, and tweetMessage otherwise. The success and failure toasts should still appear with their exact texts, and plugin.Dispose should still run after either branch. In the Windows editor the whole block should still be skipped.